Under Mono, the touch page's layout misbehaves. The first options flow panel does not wrap at its intended width. The message-list group box keeps growing each time layout runs. The move up/down buttons creep upward. The page should stay stable on Mono as it does on Windows.

Today the constructor runs InitializeComponent and then wires events. It does nothing special for Mono. On Mono, a flow layout panel gives only its first child the width to wrap in, so flpTouchMatrixOptions does not wrap where it should. The group box holding flpTouchAdvancedOptions measures a filling child by its bounds, so it grows at every layout pass. Mono also shifts a child anchored to neither top nor bottom up by half the group box caption at each layout, and that is why btMoveUp and btMoveDown drift.

I want the fix limited to Mono, detected with Type.GetType("Mono.Runtime"), so the Windows layout stays as it is. I cap flpTouchMatrixOptions at its current width, leaving height unlimited. I dock flpTouchAdvancedOptions to the top instead of letting it fill. For the buttons, I record each one's offset from the middle of gbTouchMessageList and anchor it top-right. On every Resize I put it back at that offset, so it keeps its distance from the box's middle as the box grows. A test should reopen the page a few times and check that the layout and the port grid rows hold steady.